The two-column RTF importer/updater no longer builds against the current translation document model. It still uses the old row accessor on documents, the old "confirmed by user" state, the old positional warning constructor, the old self-closing tag type and the old inline-tag resolver, none of which exist any more. The goal is for the importer to compile and behave as before: update targets and comments by segment id, mark imported targets as confirmed, record the same warnings, and resolve inline tags from the file. Until then, bilingual RTF import and update is broken.

Today the updater walks the project document's rows through `documentToUpdate.Accessor`. For each row whose source id matches the imported row it compares sources with `Segment.EqualWithOptions`, checks the original target, and writes the new target unless the row is locked. It sets the translation state to `TranslationState.ConfirmedByUser`, updates the comment when the file has a comment column, and merges warnings for its provider id. When the import builds a new document rather than updating one, it also stamps each `TranslationSegmentStatus` with `ConfirmedByUser`. None of that logic is wrong. The problem is that the names it depends on have moved in the document model, so this file no longer compiles.

The fix is a mechanical migration with no change in behaviour. `Accessor` becomes `DataAccessor` at every use: the filtered/sorted guard, `RowCount`, `_GetSourceDirectly`, `GetTarget`, `GetLocked`, `SetTarget`, the state setter, `GetSourceId`, the comment getter and setter, and the warning merge. `ConfirmedByUser` maps to `ManuallyConfirmed` in both places, the update path and the new-document path. I want a direct rename, not a wrapper or alias inside this file, because a local shim would hide the model change and leave two names for one thing.

The warnings take more care. The old `SegmentInfo` constructor was positional and took the problem text from `warningReg.GetProblemText` along with the document name. The current type is populated by properties. I set `GeneratorId`, `Code`, `Ignore = false`, `SegmentId` and `TranslationDocId`. There is no property for the text or the document name here, so the display text is probably derived from generator id plus code elsewhere. That needs a check, so that the UI still shows a message for SuspiciousTagTextWithoutProperFormatting, InvalidTagContent, ExtraTag, SegmentLocked, OriginalTargetMismatch and SourceMismatch. After this, `warningReg` may be unused in this method, which is worth a look. The counters on `currentReport` stay exactly as they are.

In the tag fix-up, `ITagType.STag` corresponds to `ITagType.OpenClose`, the self-closing form that gets `/>`. The old `SegmentXml.ResolveInline` no longer exists. The export controller already has a `resolveInline` that reads the same markup, so I call `TranslationDocExportController.resolveInline(text, tag.pos)`. That keeps import and export reading tags the same way instead of maintaining a second parser. The null check on the result and the reset of `TextHolderSegment` to -1 on each attribute remain.

Edge cases stay as they are. Rows with `Guid.Empty` are never matched. The loop stops at the first matching row. Locked rows still receive comment updates. A filtered or sorted accessor still throws `InvalidOperationException` with the same message. I need to confirm that `IsFilteredSorted` and `_GetSourceDirectly` exist on the new accessor with the same meaning, since raw-index lookup depends on them.

A test should import a two-column RTF into a document with a few rows and check the following. Matching unlocked rows get the new target and end up `ManuallyConfirmed`. Locked rows are left alone and produce a SegmentLocked warning. Source and original-target mismatches produce their warnings with the right code, segment id and document id, and increment the right counters. Comments update only when the comment column is present. A self-closing inline tag in the file resolves to an open-close tag. A filtered view makes the update throw.